Many tests read the posting service's request log by building the path to Output/Posted.log themselves. The same path is repeated across the suite. Test authors want one shared way to get the log, so the file's location is known in one place and each test only states what it checks.

Today every test that checks what was posted calls File.ReadAllText on Path.Combine(ShellSession.Folder, "Output", "Posted.log"), either inline or through a local Posted() helper. In this file that happens twice, after AssertAllSucceeded, and the result is split on newlines to count the PostCheck entries. ShellSession already has PostedChecks for Checks.json. The natural fix is a sibling accessor next to it that reads the posting log. A constant for the path would still leave every test doing its own file read, so a method is the better shape. It also follows the pattern the helper already uses.

The contents do not change, so the PostCheck counts and the assertions on the payment that paid the due stay as they are. Every other test file with the same inline read needs the same swap, including the local Posted() helper in one of them. It is worth checking whether File and Path are still used for the Chit.txt and receipt reads in those files.